When access control is enabled but the configured server URL cannot be parsed, the bad-configuration event reaches listeners without arguments describing this failure. Listeners should get the offending URL and user. The poll rate should also have a sane non-zero default when unconfigured.

When access control is enabled but no parsable server URL exists, no request is sent, access stays false, and the bad-configuration handler is queued through RaiseControlServerBadConfigurationEvent. That branch never fills accessControllerEventArgs, though. The handler probably receives null or whatever an earlier pass left behind, so a listener on AccessControllerEvent cannot tell which URL or user caused the failure. I'll build the args in that branch from accessControlServerURL and userName, with empty strings for the two middle fields and true for the final flag. I still need to check that those values match how the other branches use this constructor. Building the args where the event is chosen keeps each branch self-contained, so I won't have the raise function build them itself.

Separately, accessControlServerPollRate defaults to 0 when the registry gives no value. It is probably used as a polling interval, where zero would misbehave, so I'll start it at 1. A test should put an unparsable server address in the registry, open a port, and check three things: the event fires with the URL and user set, the open returns false, and terminate follows.